When a player clears a stage, the server always reports the result as an ordinary score, even the first time they clear it. Because of that, the result popup never shows a new best, and a friend's clear never reaches the ranking list. A clear that beats the player's previous best (a first clear always does) should be reported as a new best. The popup should then show it in its "Best score" display, and friends' rankings should list the player with a rank and that score.

Today the dungeon test taps the result effect closed and waits on ResultScorePopup/CurrentPoint. It then checks that this total equals the ogre's 60 Exp, plus the ClearPoint seconds left, plus 10 for level 1. The server side only ever sends NtcResultPoint, so the client never takes the best-score path, and nothing records a best for the ranking to read. I plan to have the server send NtcBestPoint in place of NtcResultPoint when the total beats the stored best. The best notice carries no result code, unlike NtcResultPoint. A first clear has no earlier best, so it always counts as one. I am making it a separate notice rather than adding a flag to the existing one because the client already has a distinct best display. It probably fits the popup's existing branching better.

For this test, the first clear of stage 1 must now land in ResultScorePopup/BestCurrentPoint. I wait on that label and check its value against the same sum. KillPoint stays 60 and ClearPoint stays between 580 and 600. The server tests that wait on a score now subscribe to NtcBestPoint, since each of them is a first clear. A new progress test has a friend clear the stage over a raw client. It then checks that RankList puts him first with rank 1 and the total from his best notice. One thing still needs a look: whether a later, lower clear still goes through NtcResultPoint and the plain CurrentPoint path.